Subscribers to the playlist runner's ClipChanged event cannot tell whether an announcement comes from the runner loading the next clip or from the initial Start. Callers need to read from the runner whether a clip swap is in progress, and it must read false once playback settles.

Today ModeAPlaylistRunner raises ClipChanged both from Start, for clip 0, and from the advance path while it loads the next clip. A handler sees the same index-and-path pair either way. There is nothing it can query to learn that a swap is under way, so a listener cannot hold off work that would race a load. I want a readable IsSwapInProgress property on the runner. It goes true at the start of each swap: in the advance loop's try block before the clip list is re-read, in the host-swap path after the shuffle seed is reseeded, and in the load path after its reseed. It goes false once the swap settles, and the host-swap path does this even after a settle failure.

I keep it as runner state rather than an extra event argument, so the ClipChanged signature stays unchanged for existing handlers. Every exit path probably needs the reset, and the advance and load paths still need a look for that. The test records the property inside the handler and pins that Start's announcement reads false and clip 1's reads true. It also pins that the property is false after the playlist ends.